Punching a beast again after it has died seems to count it as a second kill, inflating GamePlay.enemycount. A shrunken, still-living beast should also not register the level target as achieved. Dead beasts should ignore later punches so the kill tally stays correct.

The beast test already fidgets the beast until it shrinks below 0.42 scale. It then finishes it off through EnemyHealthFidget and checks the health bar at 0.35, one kill counted, the dead sound and the Dead animator flag. What it never checks is what happens afterwards. The punch handling on TDamage probably still runs its kill path whenever the beast is hit, with no check that the beast is already dead. That would let a second punch bump enemycount again. A related risk is that the static TargetAchieved flag on TDamage gets set too early, while the beast is merely small.

The fix belongs in the damage and death handling, probably as an early return once the beast is dead. I don't want to reset the counter later, because that would hide double counting rather than prevent it. EnemyDamage needs the same guard, and its test should mirror this one. The beast test should pin down two things. TargetAchieved is still false right after the shrink. After death, letting a second pass so any death coroutine can finish and then punching again leaves enemycount at exactly 1.